In the Configuration class, the private field behind the VesselPositionUpdateInterval property has a misspelled, misleading name that suggests a download timer. Give it a name that matches the property, so readers see what it holds and the class is easier to maintain. Behaviour must not change.

The Configuration class stores the value of the public VesselPositionUpdateInterval property in a private field called vesselDownllodTimerInterval. The name has a typo and also suggests a download timer interval, which is not what the property exposes. It sits next to a separate vesselDownloadCronExpression field, so someone reading the class could easily think the two are related. The property's getter and setter are the only uses I need to update in this file. The field is private, so code outside the class probably cannot reference it directly, though I still want to check for any other spelling of the old name.

I am renaming the field to vesselPositionUpdateInterval, matching the property's camelCase pattern used by the other fields such as vesselPropertiesUpdateInterval. I am not switching to an auto-property, because the rest of the class uses explicit backing fields and I want to keep the style consistent. The public property name stays the same, so callers and any configuration binding that goes through it are unaffected. A test only needs to confirm that a value set on VesselPositionUpdateInterval reads back unchanged.